Two client behaviours have no end-to-end coverage. First, when a card puzzle event ends while a player still has its screen open, using a piece should tell the player the puzzle is out of date, remove the puzzle's lobby button, and leave the player's pieces untouched. Second, gems credited by the server should show a notice with the amount and update the lobby's diamond count. Today the test player cannot even end a puzzle from the server side, so the first case cannot be tested.

The test player's server command handler already covers going down or up, changing gold and gems, kicking, dropping, mail, broadcasts, challenges, tournaments, PK and bundles. It has nothing that ends a card puzzle, so the server can never reach the expired-puzzle state while a client is on the puzzle screen. I'll add a verb that takes the puzzle's shop id and asks the fake lobby to end it, and add it to the usage text in the argument exception. The fake server's lobby still needs a look to see what ending a puzzle must change so that the next use request is refused with the out-of-date answer. Driving this from the real client is better than stubbing a response, because the client's handling of that answer is the thing being tested.

The puzzle test opens the card puzzle from the lobby and waits until the quantity text reads "5". Then it ends puzzle 85, presses Use on the first item and confirms. It must see the ID_GUI_CARD_PUZZLE_OUTOFDATE message, find the CardPuzzle lobby button gone, and find the server still recording 5 of consumable 85 for player1, so nothing is spent on a refused request. The gem test reuses the existing gold verb with 0 gold and 30 gems. It waits for ID_GUI_GEM_NOTIFY with "30" and checks that the diamond value reads "150".